Some source lines in the SQL parser tests, and in other test and provider code, run far past a sensible width, mostly through long SQL string literals and chained calls. They are hard to read and review. The goal is to wrap them to a tidier width without changing behaviour.

In SplitsScriptIntoTypedStatements, the ParseQuery call carries a three-statement script literal and the ProviderType.NotInitialized argument on one very long line. That is what needs fixing here. The test itself is fine. It checks that the script splits into three trimmed statements and that they are typed DML, DML and SELECT. The simplest fix is to break before the second argument and leave the literal whole, so the SQL the parser sees stays exactly the same. The two Assert.Equal lines after it are also long, but I leave them alone for now.

The same kind of wrapping applies to other files. SQL literals are split into concatenated pieces with the space kept at each join, lambda chains are broken at the dot, and object initializers are spread one member per line. Concatenating literals is risky in one way: a dropped space silently changes the SQL. So each join needs checking. Nothing new needs testing. The existing tests should pass unchanged.